The camera-follow script is cluttered with throwaway locals. Start copies the found target into a temporary before assigning it, and then does the same for its transform. Each per-axis position update first computes the value into a one-use float before writing it into a Vector3 copy. The zoom assignment works the same way. This makes the per-frame logic harder to read and review next to the sibling camera scripts. I want the code written directly, with every assignment going straight to its destination. Runtime behaviour, including the PlayerPrefs persistence and the zoom handling, must stay exactly the same.

Start in camerpos looks up "playerTarget" with GameObject.Find and stores it in a local. It then assigns that local to mytarget, reads mytarget.transform into a second local, and assigns that to camtarget. In both movement branches of the update, every axis follows the same three steps. It computes target position plus offset (posx, posy, posz) into a float named like x4 or y3, copies transform.position into a Vector3, writes the float into one component, and assigns the vector back. The zoom step does the same with z2 holding zoomcam. None of these temporaries is used twice, so they are only noise. The cam script has the same habit with its joypad lookup and its alpha values, and I am tidying that alongside.

I am inlining each temporary into the single place it is used. I am not collapsing the three per-axis writes into one Vector3 assignment, even though the code seems to invite it. The writes are sequential: each re-reads transform.position after the previous axis was applied. Merging them would probably give the same result, but it would change the shape of the update more than a pure cleanup should. It would also make this harder to review as behaviour-neutral. I am also not caching mytarget.transform.position in a local. The original reads it fresh for each axis, and I am keeping those reads as they are.

I need to check that order of evaluation is unchanged. Previously each float was computed before transform.position was copied. Now it is computed after the copy but before the write. The target's position does not depend on this transform, so the value is identical. Probably the only case where it could differ is if the target were a child of the camera, which would already be a broken setup.

The rest stays the same. That covers the PlayerPrefs reads in Start (missing keys read as 0), the per-frame SetFloat saves, LookAt toward camtarget before the absolute zoomcam z overwrite, and the timA logic. A test should pin down the result of one update. With a known target position and known posx, posy, posz, the camera's x and y should equal target plus offset, and z should equal zoomcam. The saved PlayerPrefs values should match the current offsets.